The building development screen has two defects. Opening a building's detail view can permanently alter that building's attribute description text, so it shows wrong on later visits. Separately, when the build queue is full with five or more entries, the "queue full" tips layout reads past the end of its five-entry size and position tables. Both should behave correctly.

In the detail view I build attributesDesc as a three-slot array and assign building.AttributeDesc1/2/3 straight into it. Those are the building's own arrays, so any later edit through attributesDesc, which the code after this probably does while filling in cur and next values, writes back into the building data. The next time the screen opens it starts from already-edited text. Cloning each array when it is non-null gives the view a private copy and leaves the source untouched. A shallow copy is enough because strings are immutable. The null case still falls back to an empty array. Copying at the point of read keeps the fix local and avoids auditing every writer downstream.

In UpdateQueueFullTipsLayout the count is capped at 5, but the summary says the size and position tables hold five entries, so valid indices run 0 to 4. A count of 5 would index one past the end. I cap at 4 and fix the comment to say 0..4. The lower clamp at 0 stays. Tests should confirm that opening the view twice shows identical descriptions, and that queue counts of 5, 6 and larger land on the last table entry without an out-of-range error.